Transferring accounts to a shift with the operation lock kept does not hold the lock when every account already belongs to the target shift. Another terminal can then lock the account while the operator still expects to own it. The requested lock should always be taken and saved.

The transfer runs inside a delegate, and that delegate reports whether anything needs saving. Today it returns auditIds.Count > 0, so if every account is already in the target shift, no audit rows are written and the delegate returns false. My reading is that the work is then not persisted. When the caller passes KeepOperationLock, the lock entries whose owner is request.OperationId are still set up, but they are probably never saved. I could make the return value depend on KeepOperationLock as well. It is simpler to always return true, since the lock bookkeeping runs on every call. I still need to check whether saving with nothing changed has side effects, such as updating timestamps.

In the existing test I add a third transfer of the same account, which is already in shift 8. It uses a fresh OperationId, KeepOperationLock set, and the account's current UpdatedAt. The test then asserts that AcquireAccountOperationLock from another station throws InvalidOperationException with the "em pagamento por Rui" message.